Starting playback can fail or misbehave because the render window is picked, and possibly created or swapped, on the calling thread instead of the UI thread that owns the controls. Choosing the render window and reading its handle should both happen on the UI thread, so playback setup is reliable whichever thread calls it.

Right now the playback setup calls GetRenderWindow(sourceType, out old) directly on whatever thread is running, and only reads renderWindow.Handle inside Invoke. GetRenderWindow returns a UserControl, which suggests it touches WinForms controls, probably choosing, showing or creating one. Doing that off the UI thread breaks WinForms thread affinity. If the control's handle gets created on the wrong thread, its window ends up tied to a thread with no message loop, and the handle passed to BuildPlayback is unusable.

I'll move the GetRenderWindow call inside the same Invoke delegate and read .Handle from the result there. The out assignment inside the lambda doesn't count as definitely assigning old for the code that follows it, so I initialize old to null. After Invoke returns, old holds the value set on the UI thread. The later code that uses old should still get the same value, which is worth a check. A test should start playback from a background thread and confirm the render window and its handle are created on the UI thread and that playback builds successfully.